The win menu's score counter animates up to the final score, but only the final value comes out zero-padded to seven digits. Intermediate values show inconsistent widths. Every value shown while counting should be padded to the same seven-character width so the counter doesn't jump around.

SetScore builds a leading-zero prefix in tmp and chooses it by comparing `score`, the final total, against 100, 1000, and so on. Each displayed value, scoreAdd, then gets that same prefix. The existing comment admits that only the final text comes out at 7 characters. So for a final score of 2550, an early value like 5 gets the "000" prefix and shows as four characters, not "0000005". The padding has to be chosen from the number actually being shown, which means comparing scoreAdd in place of score.

Switching the comparisons also needs a new first bucket. Values below 10 need six zeros, and the current chain starts at "00000" for everything under 100. I'll keep the existing thresholds and add a scoreAdd < 10 branch for "000000", and update the comment. Values of 1000000 or more still get no prefix, so their text is simply 7 or more characters. A test should check that 5, 55, and 2550 each render as exactly 7 characters.